The node startup code in `Init` uses names that mislead readers. The server proxy parameter has an unclear name, `mb2s2b`. The thread-pool setup reads the maximums into variables called `min` and `max`, and a comment has to explain that the first is really the worker-thread maximum. Anyone touching startup has to decode these names before they can trust the code. The names should say what the values are, and the need for the explanatory comment should go away. Startup behaviour must stay exactly the same.

Today `Init` takes the proxy as `mb2s2b`. It stores it in `ServerProxy` and passes it to `ZoneFactory = new ZoneNodeServerFactory(...)`. Later it calls `ThreadPool.GetMaxThreads(out min, out max)` and then `SetMaxThreads(NodeConfig.SYSTEM_WORK_THREAD_COUNT, max)`. That replaces the worker-thread maximum and keeps the completion-port maximum. The code works, but `min` holds a maximum, not a minimum. `max` sounds like it covers both values when it is only the completion-port count. The comment exists only to warn about this.

I'll rename the parameter to `proxy` and update its two uses. I'll rename the locals to `workerThreads` and `completionPortThreads`, matching the out-parameter order of `GetMaxThreads`. With those names the comment adds nothing, so I'll drop it rather than reword it. I'm not switching to `SetMinThreads` or restructuring the call. The goal is readability, so the arguments passed to `SetMaxThreads` must be identical: the configured worker count, then the completion-port value just read. Renaming a parameter of a public virtual method doesn't change its signature for positional callers. Named-argument callers and overrides still need a quick search, and the override question only matters as far as readability goes.

The same cleanup pass also renames unclear locals elsewhere, like `pier`, `sl`, `by`/`rr`/`ex` and `GetDropOffect`. That work is separate from this function. A test of `Init` needs a config and resources. Realistically I'd pin down that `ServerProxy` is set to the passed proxy and that the thread pool's worker maximum equals `SYSTEM_WORK_THREAD_COUNT` while the completion-port maximum is unchanged.